The gradient fill type used by the charting code exposes its copy method, its path kind and its four edge offsets under short names that say nothing about what they hold. Code that sets up corner, centre and shape gradients, reads them back as fill kinds, exports them to XML or packs them into binary fields is hard to read and easy to get wrong, because a maintainer cannot tell left from top or bottom from right. These members should carry descriptive names, and every caller should use them. Fill behaviour, exported values and byte layouts must not change.

Today every piece of gradient handling in this file goes through members of atd.GradientFill whose names are unclear: aede copies one fill into another, aecz holds the clf.GradientDirection (Rectangle, Circle, Shape), and aeda, aedb, aedc and aedd hold the four edge offsets on the 100000 scale. The corner setup for cdi.ImageFormatKind.FromCorner1 to FromCorner4, the FromCenter and Shape setups, the read-back that turns offsets into an ImageFormatKind, EnsureFillSettings, and the several Linear and CenterFade builders all touch these fields directly. Reading "aedb == scale && aeda == scale" tells me nothing about which corner is meant, and the existing comments have to restate field names to explain the logic.

The fix is a rename in place: aede becomes CopyFrom, aecz becomes Path, and the offsets become LeftInset (aeda), TopInset (aedb), BottomInset (aedc) and RightInset (aedd). I take the edge for each offset from how the code pairs them. The binary field writer packs them in the order aeda, aedd, aedb, aedc, which reads naturally as left, right, top, bottom, and the centre-fade directions in all but one builder each set one vertical and one horizontal offset together. Path describes what aecz selects: the gradient's path shape.

I considered keeping the old members and adding descriptive wrapper properties beside them, or simply adding comments at each use. Wrappers would leave two names for the same storage and let new code keep using the old ones; comments already exist here and still leave the conditions unreadable. A straight rename across every caller is the cleaner option, and because it is mechanical the compiler flags any call site I miss.

The main risk is swapping two insets by accident, since the code relies on exact pairs. The ImageFormatKind read-back checks pairs in a fixed order where the first match wins, FromCenter needs all four at half scale, and EnsureFillSettings picks the center-fade variant from aeda and then aedb, with aeda values other than 0 or 100000 leaving the default. One of the CenterFade builders deliberately differs: direction 1 leaves the defaults, 2 and 3 set opposite pairs, and 4 sets all four. Each of these has to keep exactly the same fields after the rename, so I go through them one by one rather than by bulk replace, and I change no values or branch order.

Other code moves with this. The GradientFill declaration itself needs the new names. The XML exporter reads the path and writes the four offsets as attributes. The packet field writer packs the primary and secondary gradient offsets into 8-byte doubles. Both need updating with the attribute and byte order left untouched. Other files in the same effort rename line-style, arrow-head and bar-settings accessors, but those are independent of this class.

Tests should pin the behaviour, not the names. A Linear fill built by any of the builders should have all four insets at 50000 and read back as Linear. Each center-fade direction should set the expected pair and come back as the same variant. Each FromCorner and FromCenter setting should produce the same insets and the same secondary gradient as before. The packet bytes for a gradient series should stay in left, right, top, bottom order, and a fill copied with CopyFrom should match its source.